When delegations are mapped to gateway models, the nested delegate person gets the delegation record's own Id as its Id. That mixes up two different identifiers and can mislead consumers. The delegate should be described only by login, display name and email.

In the delegation mapping, the outer object's Id comes from d.Id. The nested Delegate is then built with the same d.Id, plus LoginId from d.Identifier, DisplayName and Email. The delegate person has no id of its own here, so reusing the delegation's Id makes it look like a user id when it is not. The fix is to stop setting Id on the nested Delegate. No other files change, so the delegate model's Id property is kept and left unset there. I still need to check which callers read Delegate.Id and how JSON consumers treat the missing value.

While editing the file, I also want to tidy ToVpsxPrinter. It builds the printer with a target-typed new() inside a conditional whose other branch is null. Writing new VpsxPrinter() explicitly makes the type clear at a glance and does not rely on target typing through the ternary. Behaviour should not change.

A test should map a delegation and check two things: the outer Id equals d.Id, and the delegate carries only LoginId, DisplayName and Email, with nothing copied from the delegation's Id. A second test should confirm that ToVpsxPrinter still returns null for a null input.